Each plant and creature stack the biome creates has no explicit size or quantity, so its starting population cannot be stated. Placeholder plants and wildlife should be created with a defined initial count, so population and stack sizes can be tracked and built on later.

Right now the biome's plant loop runs up to plantDensity and wraps PlantBuilder.BuildPlant() in a PlantStack built from the plant alone. The wildlife loop wraps WildlifeBuilder.BuildCreature(this) in a WildlifeStack the same way. Neither states how many individuals the stack holds. I'm making the count a constructor argument on both stack types and on BuildCreature, and for now the biome passes 1 everywhere. I'd rather have callers state it than have a default hide it, so every creation site has to decide.

This probably breaks any other caller of these constructors or of BuildCreature. I need to search the project and update them. The plant stacks still go through AddToDictionary keyed by stackName, and duplicate names stay that helper's concern. A test should check that a freshly seeded biome's stacks each report a count of 1, and that BuildCreature carries the count it is given.